Under Mono, pressing Commit in the EtherCAT device dialog after editing shows the "Changes to this devices will be lost. Continue?" prompt, as if the user were discarding work. Commit should close quietly. Cancel, Escape and the window's close box should still ask before throwing away unsaved edits.

FormClosing prompts whenever dev differs from oldDev or devProfCfg differs from oldDevProfCfg. CommitBut carries DialogResult.OK. Mono closes the form for that DialogResult and raises FormClosing before CommitBut_Click runs, so the baselines probably haven't been synced yet and the user gets the discard prompt on commit. CancelBut_Click also calls this.Close() even though CancelBut already has DialogResult.Cancel, which closes the form on its own. That extra close is redundant and could lead to a second pass through the prompt.

The fix is to skip the prompt when DialogResult is OK and to drop the explicit Close() in CancelBut_Click, keeping only a comment. The profile-item dialog instead removes the button's DialogResult and sets DialogResult = DialogResult.OK at the end of its commit handler. That suits a handler with validation early returns. Whether CommitBut_Click here can bail out needs a look: if it can, that approach fits better. Cancel, Escape and the close box leave DialogResult as Cancel or None, so they still prompt, and answering No still sets e.Cancel. Tests should check that committing a modified device closes with OK and no prompt, and that cancelling with changes prompts and stays open on No.